The batch graph code runs the same four checks, Location, Font, Axis and Output, in several places, and each copy names the variable that holds each check's result differently. In this file it is the vague `tempString`, and elsewhere it is `error1`. That name is misleading, because the value is either the literal "OK" or an error text. I want one clear, consistent name for that result across every copy, so the duplicated blocks read alike and are easier to compare and maintain. Behaviour must not change: same messages, same order, same tab chosen.

This file has two near-identical blocks, one nested deeper than the other. Each creates a new `SASForm`, then calls `RecordLocationChanges`, `RecordFontChanges`, `RecordAxisChanges` and `RecordOutputChanges` in turn, with `RecordMiscChanges` called between Axis and Output. Each call's return is stored in `tempString` and compared with "OK". A non-"OK" value is folded into `sError` and, if no tab has been chosen yet, sets `errorPage`. Location assigns `sError` directly. The later checks append with `sError = sError + tempString`.

The problem is readability, not behaviour. `tempString` says nothing about what the value is. It holds the outcome of a Record step, which is either the sentinel "OK" or error text. In another file the same pattern uses `error1`, a name that suggests an error even when the value is "OK". I am renaming to `recordResult` here and in that other file. That way all copies of this validation sequence use one descriptive name, and a reader can diff them by eye.

I considered a deeper refactor, since the two blocks here are duplicated almost line for line and could share one helper. That changes structure and would need more care around where `writeSAS`, `sError` and `errorPage` are used after each block. I am keeping this to a pure rename so it is trivially reviewable. Folding the duplicates together can come later. I am also leaving `sError`, `errorPage` and the `sError = sError + ...` form as they are, rather than copying the other file's `errorString`/`+=` style. The rename is the single concern.

Edge cases are about the rename being complete. Every read and write of `tempString` inside both blocks must become `recordResult`, or the build fails. I also need to check that `recordResult` does not shadow or collide with another local or field in the enclosing methods. The declaration stays initialised to "" as before. The rest of the logic stays as it is: the "OK" comparisons, plain assignment for the first check, appending for the later ones, and first-failure-wins for `errorPage` in the order Location, Font, Axis, Output.

No new test is strictly required for a rename, but existing behaviour is worth pinning. Make Font and Output fail while Location and Axis succeed. The combined error text should contain both messages in that order, and `errorPage` should be `tabFont`. When all four return "OK", the error text should stay empty. A clean build already confirms no stale references remain.